Several local names in the interaction menus are unclear or misleading. In BackupPedSubmenu, the "Officer <lastname>" title string is called lastnameIndex1. Elsewhere there are abbreviations and a redundant type alias. Rename these so readers can tell what the values are, with no change in behaviour.

In the backup ped switch, the PolicePed case builds a string from PRSettingsHolder.LSettings.Officer and the last name. It passes that string to either PartnerPoliceInstance or PoliceInstance, depending on policePed.IsPartner. The variable is named lastnameIndex1, which suggests an index or a bare last name, when it is really the menu title. I'll rename it officerTitle in its declaration and both Open calls. The FirePed case keeps its inline interpolation because it is used only once.

The same cleanup covers the general interaction module. There I drop the WeaponLoadout alias for LoadoutWeapon and use the real type name in the _longGuns field and the selected-weapon local. I also expand drgDeadPedTask to dragDeadPedTask. All of these are local or file-scoped renames, so nothing outside changes. The one check is that the build still succeeds and that nothing else in that file relied on the alias. No new test is needed, because the menu titles and behaviour stay identical.